The game test's "no screen N" failure message reads the captured console output while the process may still be writing to it. This can throw a collection-modified exception or produce an inconsistent dump. The message should always show a consistent snapshot of the output.

The test collects the game's stdout in a shared `lines` list. The `OutputDataReceived` handler adds to it under `lock (lines)`, and `ScoreLines()` also takes the lock. But the message passed to `Assert.True` inside the polling loop calls `string.Join("\n", lines)` without the lock. That argument is evaluated on every iteration, not only on failure. So every 50 ms poll enumerates the list while the output thread may be appending to it. That can throw an InvalidOperationException from a benign poll, or show a torn view of the output when the 30-second deadline really does expire.

I'll add a local `Output()` beside `ScoreLines()` that joins the lines inside the same lock, and use it for the message. Wrapping just that one expression in a lock would also work. A named helper keeps it consistent with `ScoreLines()` and gives any other output dumps in the test a safe way in. Those other dumps probably deserve a look.

Building the message on every pass is still wasteful, but it is now correct. The message text itself stays the same.